Two problems in the helper agent's connection handling need fixing. First, every handshake attempt creates a cancellation source that is never released, whether the attempt is cancelled or completes. Over a long session with many reconnects, these leak. Second, when a connection made with a token fails and there is no resume state to fall back on, the agent should retry with that token exactly once and then end with reject-unknown. Instead, each later failure keeps the token again, so the agent can retry the same token indefinitely and never gives up as intended.

Today a handshake creates a linked CancellationTokenSource, stores it in _hsCts and hands it to a Task.Run closure that reads cts.Token when it starts. CancelHandshake bumps _hsGen, cancels the source and drops the reference. OnHandshakeDoneAsync, on a current-generation result, clears _hsBusy and nulls _hsCts. Neither path calls Dispose, so each linked source probably stays registered on _ct until the agent's own token goes away. I want both paths to dispose the source when they drop it.

Disposing in CancelHandshake brings a race. The Task.Run body may not have started yet, and reading Token from a disposed source throws ObjectDisposedException. So I read the token synchronously, right after creating the source, and let the closure use that captured value. A token taken before disposal stays usable. Because Cancel runs before Dispose, it already reports cancellation, and HandshakeAsync sees a cancelled attempt instead of an exception from inside the background task. The stale-generation branch of OnHandshakeDoneAsync still does not dispose the source. That should be correct, since a stale result means CancelHandshake already disposed that source. I still need to check whether any other path starts a new handshake over a live _hsCts without going through CancelHandshake.

The token problem sits in the send-failure handling. When _cur is null and _resume is null, it sets _pendingToken and _origin on every failure. TryReconnect consumes the token once, and if that attempt fails the same code arms it again, so "one more use" never runs out. The fix is to keep the token only on the first failure. _offlineSince already marks that moment, because the first failure goes through MarkOffline while later ones only call ScheduleRetry. Adding an extra counter would duplicate state the agent already tracks.

Tests should cover three things. Cancelling a handshake before its task runs must not throw and must produce a cancelled result. A token connection failing twice with no resume must end with reject-unknown after a single retry. The first failure must still keep the token and update _origin.